There is no end-to-end test of a ranked PvP match played over the room server. In that flow the search finds no room and hosts one, a rival joins, the match starts on both sides, strikes reach the rival, and two won rounds settle the match as a win and return the player to the lobby. The PvP tests need to drive a second player the way the coop tests already do. That peer has to land in the PvP lobby and send the same kind of network-instance RPC arguments the coop tests use.

The coop tests already have a scripted other player. Peer is a TCP connection to the room server that sends and receives one JSON object per line. Its hello carries the app ID and a version string built from the live connect version plus the device level. The JSON helpers ViewId, Vector and Rotation build the payload for an OnRPCNetworkInstanceObjectByPhoton call. All of these are private to the coop test class, so a PvP test cannot reuse them.

PvP joins a different lobby because the game appends its mode to the version, and the PvP test uses "_pvp_mode" for that. I could copy Peer into the PvP tests, but duplicating the wire protocol would let the two copies drift apart. Instead I make Peer and those three helpers internal. I also give the Peer constructor an optional mode string, appended to the version, that defaults to empty. With the default, the coop callers keep the exact version they send today and need no changes. Whether Array and Object must be internal too is worth a check; probably not, since only the public-facing helpers call them.

The new PvP test hosts a room through the search and joins it with a Peer using "_pvp_mode". It waits for the player's own instance RPC, then asserts the combat level is loaded and the room is closed. It spawns the rival's warrior with the shared helpers and strikes it, expecting a hit RPC carrying 20.0. It sends zero hit points twice, then checks the recorded win, the return to the home lobby, and that one play was used up. The game-side support for this flow goes into the combat and PvP UI code alongside these test changes.